The task picker's list adds its divider with a bare magic number, 1, as the orientation argument. That hides what the divider does. Along with similar literals elsewhere in the Android app, such as status codes, permission IDs and page indexes, it should use the named value so the intent can be read at a glance.

In the task picker view setup, the RecyclerView gets a LinearLayoutManager and then a DividerItemDecoration built with the Context and the integer 1 for orientation. I'm fairly sure 1 is the vertical orientation constant, so behaviour is right, but nothing at the call site says so. A reader has to know the Android constant values to tell whether horizontal or vertical lines are drawn. I'll swap the literal for DividerItemDecoration.Vertical, which should produce the same decoration.

The constructor call stays fully qualified through global::AndroidX.RecyclerView.Widget. The bare DividerItemDecoration name used for the constant probably resolves through an existing using, but that still needs a compile check. The same cleanup is going on in the timesheet and schedule screens, where HttpStatusCode.BadRequest, CSPermittedActionType values and a page-start constant replace literals. No behaviour should change. A quick visual check that dividers still appear between task rows is enough.